When the SQL Server is entered by this machine's address and port, for example "127.0.0.1,1433", or as "." or "localhost", the installer treats it as an external server. It then points the user to a manual backup/restore. These local forms should count as local, like "(local)" does.

Right now the server name is taken by splitting the instance text on backslash or slash. The result is compared to Environment.MachineName, ignoring case. If it does not match, the only fallback is a literal "(local)". So "127.0.0.1,1433" keeps the port and never matches anything. Bare ".", "localhost" and "127.0.0.1" are also flagged as external. I'll add the comma as a separator, since the port follows it, and widen the fallback to a small set of loopback aliases compared in lower case. That needs System.Linq for Contains. Resolving names through DNS would be heavier and could hang the wizard. A fixed list covers the usual forms. "::1" and similar stay unhandled for now.

A wizard test should enter "127.0.0.1,1433" on the SQL page, advance, and assert that the manifest's SqlData.ExternalSqlServer is false. FillSqlPage will need an optional server argument for that.